The star map and star detail views have no per-system data. They can't show how far a system's outermost planet orbits. They also can't total a given resource across a star's planets, either as an amount or as a count of vein spots. Players want this so they can compare systems before travelling to them.

StarData today holds a planets array, planetCount and a loaded flag. Each planet carries its own veinAmounts, and probably a veinSpotsSketch once veins have been sketched. Nothing rolls these up to the star level. UniverseGen sets each planet's orbitRadius but never records the system's extent. I'll add a systemRadius field, which generation raises with Mathf.Max as each planet is created. I'll also add two methods that sum over planetCount. The first sums veinAmounts[type]. The second sums veinSpotsSketch[type]. I considered precomputing the totals, but lazy summing keeps generation cheap.

The spot sketch may not exist yet for planets that haven't been visited. In that case the method runs PlanetModelingManager.Algorithm(planet).GenerateVeins(true) to fill it. The array can still be null afterwards, or no longer than type, so I guard both before reading. GetResourceAmount indexes veinAmounts with no guard, so a bad type would throw there. Tests should check that systemRadius equals the largest orbitRadius, and that spot totals match a manual sum even when some sketches start out null.